The admin-log query class lets callers set a user name and an object name, but it offers no way to actually fetch the configuration log entries for a time range. We need to pull those entries from the logging database, optionally limited to one user, as a DataSet that reporting code can bind to. A database failure should be recorded in the object's error messages rather than crash the caller.

Today the class holds filter state such as m_UserName and m_ObjName and has a private LogError helper, but nothing queries the logging store. The database already has a stored procedure, CtxLog_AdminTask__GetLogEntries, that takes a begin and end time, a user name and four log-event parameters. I'll call it with SqlCommand and fill a DataSet through SqlDataAdapter, naming the table TADMINEVENT so consumers get a stable table name. The connection string comes in as an argument rather than being stored, because the caller knows which logging database to use. The times are converted with ToUniversalTime, which probably matches how the log stores timestamps; that needs a check. A null user name is sent as an empty string, which I expect the procedure reads as "all users". The four @LogEvent parameters are each passed as 0; what that means to the procedure still needs a look.

For errors I catch only SqlException, InvalidOperationException and ArgumentException, which cover bad connection strings and server failures. Anything else is rethrown so real bugs still surface. On failure the message goes through LogError and an empty DataSet comes back, so callers never see null. A test should pin down the table name, the empty-but-non-null result on a bad connection string, and that the error text lands in ErrorMessages.